Every caller that builds the Living_* configuration forms (Codici, Scenari, Chiavi, Timers, Uscite, Aree and the others) must pass an active-row string. Most callers have no row to activate and pass "". Callers should be able to leave that argument out and get the default active row, with existing calls working as before.

The Living_Codici constructor takes nine parameters, and the last one, sActiveRow, is mandatory. The sibling forms document "" as meaning "leave the default active row", so an empty string already means no selection. Making that the declared default lets callers drop the argument while keeping the behaviour identical for calls that pass "". The parameter is already last, and the earlier ref parameters come before it, so a C# optional value fits with no reordering. I prefer this to adding a second constructor overload, which would duplicate a long signature on each of these forms.

The same default has to go on each sibling form so their signatures stay consistent. That covers Scenari, Chiavi, ScenariUscite, Timers, Uscite, Aree and two further forms, plus Living_Terminali's sWhere. A test should build Living_Codici both without the last argument and with "", and check that the active row is the same default in both cases.